Callers of prcRecordset want the query rows back as a sortable, filterable view, not a bare table. They also want the SQL error marker to be a named type that can tell "no error" from "invalid" instead of a lone integer constant, so call sites read clearly.

Today mduRS exposes SQLErrType as a single Integer constant set to -1. That gives an invalid marker but no named value for success. prcRecordset takes a DataTable ByRef and assigns it straight from SQLLib.SelectX. I want prcRecordset to hand back the table's DefaultView as a DataView, which gives callers sorting and row filtering without building the view themselves. I will keep SelectX returning its table rather than changing SelectX, since other code probably still wants the raw table.

Turning SQLErrType into an enum with No_Error = 0 and Invalid = -1 keeps the old -1 value. Any code that used SQLErrType as a plain number now has to say SQLErrType.Invalid or convert. Every caller that passes a DataTable to prcRecordset has to switch to a DataView, and those call sites still need a look. A test should check that the view's row count and columns match the SelectX result.